Label and header detection misreads Vietnamese. A label such as "Không đúng" (not true) or a "Nội dung" header is treated as a True label just because "dung" appears somewhere in it. A question-code column like "Mã câu hỏi" is also taken for the content column. Only labels that begin with "đúng" should count as True, and code columns should never count as content, so imported exams map their columns correctly.

Right now IsTrueLabel compacts the label and returns true as soon as the result contains "dung". Going by the comment, Compact folds the label so that "Đúng" becomes "dung", probably by stripping marks and spaces. A bare substring test is too loose, though. "Không đúng" compacts to something like "khongdung", which means the opposite of True. "Nội dung" compacts to "noidung". Both pass. I want to require the compacted label to start with "dung", using an ordinal comparison. That keeps "Đúng" and "Đúng." and drops negations and headers. I am not adding "không" to an exclusion list, because a prefix test is simpler and covers more cases. The per-language True words still match by equality or prefix afterwards, so "Richtige" keeps working through "richtig".

The content-header check has the same problem. Its raw Vietnamese tests look for "câu hỏi" or "nội dung" anywhere, or a leading "đề". A code header such as "Mã câu hỏi" therefore counts as content. I'll guard that raw branch with IsCodeHeader(cell), which is probably already defined nearby, though I still need to check what it accepts. The HeaderIs fallback stays unguarded. Tests should pin down that "Đúng" is True, that "Không đúng" and "Nội dung" are not, that "Richtige" is still True, and that "Mã câu hỏi" is not a content header while "Nội dung câu hỏi" is.